Several entity wrapper view models mix the plain members that wrap the entity with hand-written ones: derived status properties, view-only fields, commands and callbacks. MasterTemplateListResponseViewModel is one, with HMI_Active and its three read-only views HMIStatus, HMIStatusId and HMIActiveInActive. Because the two kinds of code sit side by side, it is hard to maintain or regenerate the wrapping part without disturbing the custom logic. The hand-written members should be kept apart from the wrapping code. Callers, bindings and behaviour must stay exactly as they are.

HMI_Active reads Entity.HMI_Active, or null when there is no Entity. Its setter writes the value only when it differs, and in that case calls AddConditionalIsDirty. Whenever Entity is non-null, it raises PropertyChanged for HMI_Active, even if the value did not change. The three derived getters each use the same test, HMI_Active == true. That gives Green, "A" and "Active" for true, and Red, "I" and "InActive" for false, null or a missing Entity. None of this logic is wrong. The need is to separate it from the wrapping properties such as HMI_ID and HMI_MasterName that surround it.

I am marking the class partial and taking these members out of this file, so they can live in a companion partial declaration. I prefer this to a subclass or a helper type. A partial class keeps the type name, the base class BaseEntityWrapper<MasterTemplateListResponse> and every member signature the same, so XAML bindings and callers need no changes. The other partial must repeat the declaration consistently and must define each moved member exactly once. A member left in both places, or missing from both, fails the build.

The same split probably applies to DefectRequisitionViewModel, HazardDetailViewModel and VoyageActivityDelayViewModel. Their fields, commands, callbacks and some properties, including OrderStatusColor and the entity-backed ReportedDate and DateTo, move out, and those classes become partial too. Each of them needs the same check that nothing is lost or duplicated.

Tests should pin down the existing behaviour:
- A null Entity gives null, Red, "I" and "InActive".
- true gives Green, "A" and "Active".
- Changing false to null still marks the record dirty.
- Setting the same value does not mark it dirty but still raises PropertyChanged.